The coin-mode client flow manager no longer builds against the current shared libraries. The enums it relies on have moved: the event identifiers it listens for and sends are now exposed differently from the `ELNONEX.RB` enums. The file also pulls in many namespaces it never uses, and these get in the way as the project is pruned. The same problem runs through the sibling coin-mode server managers and the networking client. I want this file to compile again and to raise and handle exactly the same game events as before, with no change in gameplay behaviour.

This class is the client side of the coin modes. It subscribes to four mini-game events: ball moving position, team score change, ball explosion and reset-ball time. It raises ArenaCollider_Visible for both teams, HUDTimer_RemainTime, ScoreChanged, GameOver and Network_ClientGameOver. Every one of these goes through a `GameEvent` identifier. Those names, and enums like `TeamType`, `GameStep` and `GameMode`, are currently reached through a namespace import of `ELNONEX.RB.Enums`. Judging by how the sibling files are moving to `using static ELNONEX.RB.Enums`, `Enums` is now a type whose nested enums have to be imported statically. Under that layout the event enum is `EGameEvents`, not `GameEvent`, so every reference here breaks.

The fix is to import `ELNONEX.RB.Enums` statically and rename each `GameEvent.X` reference to `EGameEvents.X`. I keep the member names the same, so the subscriptions and sends pair up with the server side exactly as before. The server managers use the same renamed members, for example `EGameEvents.ArenaCollider_Visible` and `EGameEvents.RigidBody_CollisionGround`. I could add an alias or a compatibility shim called `GameEvent` instead, but the rest of the codebase is moving to `EGameEvents` directly. Keeping one spelling everywhere is simpler, and it avoids two names for the same enum.

Pulling in a static import, plus whatever else these namespaces bring, probably risks `Vector3` and `Quaternion` becoming ambiguous with other math types in scope. The sibling files pin them with aliases to the `UnityEngine` types, and I'll do the same here. That way the pooled-effect and teleport code keeps resolving to Unity's types. At the same time I can drop the imports nothing here uses: the main-menu, PCG, AWS, game-properties, API-route, HTTP-message, menu-system and event-type namespaces. The rest stay, including `ELNONEX.HTTPRequests`, `ELNONEX.Event` and the networking messages.

There are edge cases I should not touch while renaming. GameOver is sent twice in the game-over path, once before `OnCheckMvp` and once after. I'll keep both sends and change only the enum name, so the behaviour stays as it is. The early return when `m_curStep` is already `GameOver`, and the `m_resetBallTime != -1f` guard around the HUD timer update, also stay exactly as they are. The same goes for the reset-time branch that sends 0 when `ResetTime <= 0f`.

Other files have to move in step: the base and per-mode coin server flow managers, `BulletVehicle`, and the networking client, which now casts `EGameEvents.EVT_*` values to int. Other users of `GameEvent` outside these files probably exist and still need a look. I also need to check that `TeamType`, `GameStep` and `GameMode` still resolve through the static import. And I need to confirm that none of the removed namespaces supplied a type this file still uses, such as `FtueStatus`, `AccoladeManager` or `BallExplosionPool`.

For verification, the project compiling is the first check. Beyond that, a test should start a CoinGame_2 or CoinGame_3 client flow and fire the reset-ball-time and score-change events. It should confirm that the handlers run and that HUDTimer_RemainTime and ScoreChanged go out. It should also drive the flow to game over and check that Network_ClientGameOver is sent with the blue and red stats filled in.